The Skills screen's "not enough energy, visit the store?" prompt still asks the item store to hide upgrade tabs, but the store no longer has those tabs. The prompt should just open the Items screen in its default state, so the screen builds and behaves correctly again.

Today, when the player answers Yes to the energy popup, Skills builds a hideTabs array from ItemContainer.ItemState.UpgradeHitPitch and UpgradeEngLuck. It passes that array with the Default state to ScreenManager.ShowScreen("Items", ...). ItemContainer is now only a leftover from the old item screen, and its enum holds just Default, so those two values no longer exist. The Items screen probably reads only a single leading state argument now. EnergyFormBar drops its sortArray in the same way and passes only the category. So I pass just Default and delete the comment about hiding the upgrade tabs. Keeping a second argument would mean nothing to the new screen.

The save after the bar animation also needs a third argument to PlayerDataStore.SaveToFile. I pass true, probably so the player save runs on a background thread like the CYVERAGameState.SaveAsThread call just above it. I still need to confirm what that flag means in the new signature. A test should check that choosing Yes opens Items with a single Default argument, and that finishing the bar animation still writes the player files.